In the Vault search loops for files and items, each batch of results is checked for null twice in a row. The second check can never be false and only adds nesting. Remove the redundant guard so the paging loops are easier to read, without changing behaviour.

Both search loops work the same way. One collects FileIteration objects from foundFiles, the other collects ItemRevision objects from foundItems. Each loop reads totalHits from srchStatus and breaks when the batch is null or empty. Right after that break it tests again whether the batch is non-null, and that test always passes. The inner block appends the wrapped entities to retval and adds the batch length to entitiesCount. So the second condition is dead. It only costs a level of braces and makes a reader wonder whether there is some path where the batch could be null at that point.

I will drop the inner if in both methods and keep its body at loop level. Moving the null check into the body, or turning the early exit into something else, would also work, but the existing break already handles null and empty well. Keeping it as the only guard is the smallest change. Behaviour stays the same. Null or empty batches still exit the loop, and non-empty ones still add to retval and entitiesCount. Any existing tests of paging and counts should pass unchanged. I don't expect anything else in the project to be affected.